The beam count field (doubleBoxToTheSparre) doesn't match what gets drawn. Typing a number quietly adds an extra beam for each end that isn't fixed, so 5 becomes 7. Toggling the fix-start or fix-end checkbox can also raise the count even when a box is being unchecked, so the value drifts upward. The field should hold the total beam count, fixed end beams included, exactly as typed. Fixing or unfixing an end should add or remove exactly one beam.

Right now doubleBoxToTheSparre_Leave copies the typed value into mParam.mCntBeams and then adds one for each end whose checkbox is unchecked, which is what the comment describes: 5 with neither end fixed becomes 7. The checkbox handlers are worse. The fix-start handler adds one when start becomes checked and adds another whenever fix-end is unchecked. It never subtracts. The fix-end handler mirrors this. Unchecking an end never lowers the count, and checking one can add two. Each handler then writes mCntBeams back into the box. The user sees a number different from what they typed, and the next Leave leaves that already-adjusted value alone unless the box is edited, since it only acts when the box differs from mCntBeams.

I'll make the box the single truth for the total count. Leave stores the typed value unchanged and calls ShowBeams. Each checkbox handler adjusts the count for its own end only: plus one when checked, minus one when unchecked. It ignores the other checkbox's state. Then the existing write-back to the box shows the real total. Unchecking with a very small count could bring mCntBeams down to zero or below, and I still need to see how ShowBeams handles that.

Tests should check three things:
- Typing 5 leaves mCntBeams at 5 whatever the checkboxes show.
- Checking then unchecking either end brings the count back to where it started.
- The box always shows mCntBeams after a toggle.